Four patron lookups in the Circulation class (PatronDetail, GetMemberData, getPublicPatronData and GetItemHold) each repeat the same steps. Each builds a db object, binds :userid as a Varchar2 of size 100, runs the query, logs the failure under its own name and substitutes an empty DataTable. The copies have already drifted slightly, for example in naming the db variable `_db` or `db`. I want these single-user queries to go through one shared path that behaves the same way everywhere. Callers should still always get a table back, and failures should still be logged, so future fixes only need to be made once.

Today each of the four functions declares `Dim _db As New db` at the top (or `Dim db As New db` in GetItemHold, after its SQL) and builds its SQL string. It then calls GetDatatable with a single `SQLParam(":userid", userid, OracleDbType.Varchar2, 100)`. If the result is Nothing, it logs `"<FunctionName>: " & ErrorMsg` through `_log` and replaces the result with a new, empty DataTable. Only after that does it set TableName ("patron", "member", "patron", "Holds") and return. The SQL differs from function to function, but the query-and-fallback tail is identical apart from the log prefix and the variable name.

The problem is duplication rather than a wrong result. Each copy is a chance for the parameter type, size or fallback to diverge, and any change to how these lookups run has to be made four times. The db class is also being reworked at the same time. Its per-command pieces (Command, Rows, Count, NonQuery) are being pulled out as shared functions, which makes it a natural moment to stop hand-wiring the same call in Circulation.

My plan is a single private helper in Circulation, GetUserTable(strSQL, userid). It takes the finished SQL and the user id, binds :userid the same way as before, and returns a non-Nothing DataTable. Each caller keeps its own SQL and its own TableName assignment, because those really are different per function. I prefer a helper scoped to the one-parameter `:userid` case over a general wrapper around GetDatatable that takes a ParamArray. These four queries all have exactly that shape. A narrow signature keeps the call sites to one line and leaves no room to pass the wrong type or size. Whether the helper goes through a db instance's GetDatatable or composes the new shared db pieces itself is an implementation detail. Either way, it has to preserve the "never Nothing" contract, since every caller sets `dt.TableName` immediately and would throw on Nothing.

There is one edge case I need to weigh. The old log lines named the calling function, so a failed GetMemberData was distinguishable from a failed PatronDetail. A shared helper loses that naturally unless it records something identifying. I need to decide whether a generic prefix is acceptable or whether the helper should include enough context, such as the SQL or a caller name, to keep the logs useful. An empty result set and a failed query both come back as an empty table, just as before, so callers see no difference there. The picpath expressions still embed the image server value into the SQL text; that is unchanged by this refactor.

Other functions in this class may follow the same pattern with a lone :userid, and I should probably look for them so the helper is used consistently. Anything in this file that relied on the old inline lambda forms in db should also be checked against the reworked Run.

A test should pin down a few things for each of the four functions. An unknown userid should yield an empty table with the right TableName rather than an exception. A known userid should return the same columns as before. A database failure should still produce an empty named table and a log entry.